The image viewer's "On click" property group should build again and keep working as before. Passing `Description.Type` directly as the label callback for the radio buttons probably no longer resolves, so the form stops compiling. The choices should still show their type descriptions.

The "On click" group passes `Description.Type` as a bare method group to `AddRadioButtons`, alongside the list of `OnClickNothing`, `OnClickMicroflow` and `OnClickEnlarge`. In the same sweep, a setter is widened to `internal` and a grid lookup moves from `ControlBar.Buttons` to `ControlBar.Items`. My guess is that `Description.Type` now has more than one overload, or a signature the compiler cannot convert to the delegate `AddRadioButtons` expects. In either case the method group conversion fails or becomes ambiguous. I still need to confirm the exact cause against `Description` and the `AddRadioButtons` signature.

A lambda, `type => Description.Type(type)`, lets the compiler infer the argument from the delegate's parameter and then choose the overload. It is the smallest fix, and I would rather not cast the method group or touch `Description` itself. The Get, Set and DefaultValue chain stays as it is, including the rebuild through `DynamicImageViewer.FromType`. A check should show that each of the three radio options still gets the same label text as before.